In the main quest UI's dialogue for quest 7, the local flag that records whether a given recipient has already been handed their letter is named `dana`, which reads like a typo and hides its meaning. Rename it so it matches `td.daGiao`, with no change in behaviour.

Right now the dialogue code in NhiemVuChinhUI gets the recipient index with NhiemVu7DuLieu.ChiSoNhan(giu.ma). It stores whether that index is valid and present in td.daGiao in a local called `dana`. Later, when DuaThuDuoc(giu.ma) is false, it uses `dana` to choose the "DaNhan" text, the one that thanks the player for the Night Watchman's letter. The name `dana` doesn't say "already delivered" and is easy to misread. Renaming it to `daGiao` makes it match the collection it is checked against.

This is purely a rename. The condition `ma >= 0 && td.daGiao.Contains(ma)` and the branch structure stay exactly as they are. The local is a C# variable inside the method, so it doesn't clash with the field `td.daGiao`. The rename only has to cover the declaration and the `if` that reads it. No behaviour test is needed beyond checking that this dialogue still shows the same text for delivered and undelivered recipients.